When an opening is measured with one jamb standing further out than the other, the correction step that squares up the measurements leaves the door points out of plane. The tilt should be removed so that all door points end up at the same depth. That way the generated door fits the real opening.

The rotation loops over doorPoints, hingePoints and strikePoints each overwrite currentPoint.X first. The next line then computes Z from that already-rotated X, not the original. So this is not a true rotation about the Y axis. Points far from the origin get a Z that is off, and a tilted opening never flattens. The fix is to copy X into a local before either assignment and use it in both the X and Z formulas. I keep the existing rounding to four places. The same mistake sits in all three loops, so all three need the same fix. Updating both coordinates at once without a temporary would be less clear.

The test builds a frame whose right jamb is 10 deeper than the left: seven points running from (0,0,0) up and across to (30,0,10). It calls CorrectMeasurePoints with "80123" and checks that every door point's Z comes out near 0 to two decimals. That pins down levelling into one plane. The angle is probably derived elsewhere in that method, and that still needs a check.